Links between a range, a function and a colour (LienGammeFonctionCouleurUT) can be created and read back, but saving changes does nothing. If I change one of the three picture file names on an existing link and write it, the database keeps the old value. If I mark a link for deletion and write it, the row stays and the object never reaches the deleted state. Updating a link's pictures and deleting a link should both really persist, so that reading the same range, function and colour afterwards returns the new pictures, or nothing once deleted.

Right now `Ecrire` picks an action from the object's in-memory state. A new object goes to `Creer`, one marked for deletion goes to `Supprimer`, and anything else goes to `Modifier`. Both `Modifier` and `Supprimer` have empty bodies. Writing a read-back link after editing a file name silently does nothing, and so does writing one marked `EtatASupprimer`. The object is also never moved to a saved or deleted state, so callers cannot tell whether anything happened.

The link has no identifier of its own. What identifies a row is the function, range and colour triple, so that triple has to be the WHERE clause for both the update and the delete. I'll put that condition in one small private helper so the two statements cannot drift apart. The update only touches the three picture columns, because those are the only non-key data. It needs to escape single quotes by doubling them, since file names like "l'inter.png" are realistic and the existing test already uses one. The property is `nIdCouleur` while I write the column as `nIdCouleurBase`. I still need to check that against what `Creer` and `Lire` use. I also need to check whether `Creer` guards against null file names, because calling `Replace` on a null would throw.

The state-based dispatch is also fragile for create versus modify. A link built in memory with a triple that already exists in the table would be treated as new and inserted twice. A read-back link whose state is not exactly "new" can never be created. Because the row is defined by its key, asking the table is more reliable than trusting the flag. So `Ecrire` handles deletion first, then calls `Lire` with the triple and without extended reading. If a row is found it modifies, otherwise it creates. Checking deletion first matters: an object marked for deletion must never fall through to the existence check and end up recreated. The price is one extra read per write, which is acceptable for this kind of catalogue data. After a successful update I call `EtatSauvegarde`, and after a delete `EtatSupprime`, so the object's state reflects the database. `parEcritureEtendue` stays unused in both methods, since the link has no dependent data of its own to cascade.

Deleting a link whose row is already gone affects no rows. That seems harmless, and the object still ends up marked deleted. I should make sure `m_baseCatalogue.Delete` and `Update` accept a plain statement string the way I plan to call them.

The existing test that writes and reads back link (8, 11, 3) is the natural place to pin this down. It should change `SzPictureFonctGamCoulFileName2` on the read-back object, write it, and assert that a fresh `Lire` returns the new name. Then it should mark the same object for deletion and write again. It should assert that `IsEtatSupprime` is true and that `Lire` for the triple now returns null. The rest of the test, which uses a different function id, should keep passing unchanged.